When the system administrator account is seeded, the AdminPassword setting is read through the general configuration API rather than the web-specific one. This service runs under ASP.NET, so settings should be read the way the hosted site resolves them, keeping the admin password consistent with the site's web configuration.

When the seed code builds the system admin user, it hashes the password with GetPasswordHash and reads the raw value from System.Configuration.ConfigurationManager.AppSettings["AdminPassword"]. The file already imports System.Web, so the service clearly lives in a web-hosted context. Reading through the generic ConfigurationManager works outside IIS but is not the web-aware path. I want the admin password to come from the same place the web application uses for its other settings. WebConfigurationManager is the ASP.NET counterpart and exposes the same AppSettings shape, so this is a one-line swap plus a using for System.Web.Configuration.

The key name stays AdminPassword, and the rest of the seeded user is untouched: the Id, the UserName from GetSystemAdminUsername, and FirstName "System". If the key is missing, GetPasswordHash still receives null, just as it does now. I'm not adding a fallback or validation here. Any other ConfigurationManager reads in the project probably deserve a look for consistency.

A test should pin down that the seeded admin's PasswordHash matches the hash of the configured AdminPassword value when running under the web host.